On the surface elements properties page, typing a sub-element thickness and height and pressing OK stores the two values swapped, so the element's Thickness and Height come back under the wrong names. Each typed value should land in its own property.

The page packs the sub-element sizes into element.Dimensions as a Vector3 in the order width, thickness, height. When the page initializes, it reads them back with the same mapping: y goes to numSubElementThickness and z to numSubElementHeight. Because writing and reading agree, the dialog round-trips cleanly and looks correct. The properties object, however, probably treats Dimensions.y as Height and Dimensions.z as Thickness. That would explain why Thickness and Height end up swapped. I should confirm this in the SurfaceElementsProperties accessors.

I'll change the page to match the properties, not the other way round. Other code that consumes Dimensions likely already assumes width, height, thickness. To do that I reorder the vector to width, height, thickness in both directions and correct the comment. The y and z swap has to happen in the write and the read-back together, or initialization breaks. Width stays on x. A test has to type two distinct values, for example 2 for thickness and 5 for height, finish the page with OK, and check props.Thickness and props.Height directly. A test that only round-trips through the dialog would pass even with the bug.